The code that builds the HUD, menus, shop, store and reward popups still creates objects and fills in component fields that nothing in the game reads. Examples are the HUD filler image, the BestGoals sprite, the shop item images, the extra watch-video and direct-buy references, the social button bars and the reward popup's sound and fixed value. This dead wiring clutters the built hierarchy and keeps the builder tied to fields that are being pruned from the components. The builder should produce only the objects and references the game actually uses, with gameplay and visible UI unchanged.

This file assembles canvas content by hand. It creates GameObjects with Build and CanvasKit helpers, then assigns the results onto component fields such as HUD, ShopItem, the ball shop handler and the social button scripts. Over time several of those fields stopped being read. The builder still creates objects for them and assigns them, so every scene build carries images and references that do nothing. The same cleanup is under way in the neighbouring builders, which drop HudGoalsCounter, HandTaps, FireBallSoundEffect, the obstacle pool, DailyRewardManager and CreditsScreen. This file needs to follow along, or it will stop compiling once the component fields go.

The fix is to delete both the assignment and the object creation that exists only to feed it. Deleting only the assignment would leave orphan objects behind: the HUD "Filler" image, each tile's "Image" child, and each social button's "Bar" child. Those would sit in the hierarchy with no purpose. Where a created object is still used by something else, only the stale assignment goes. The coins bar is one case. CanvasKit.Coins still has to run, because it builds the coin icon wired to OnCoinsIcon, but its return value no longer feeds TotalCoinsPlaceHolder, so I keep the call and drop the local.

In the shop, the ball handler has two fields pointing at the same direct-buy GameObject, directBuyButton and DirectBuyButton. I keep the lowercase one that stays assigned and drop the duplicate. The watch-ad and watch-video references go as well. The `watch` button itself is built earlier in this method, so I need to check whether anything else still uses it. If nothing does, its creation is probably dead too. The selection-border and current-ball sprites, the BestGoals sprite and the shop's contentPanel cast go for the same reason: nothing reads them.

The social buttons need care. The "+reward" label is still built from the reward argument, so that parameter stays. GemsValue and Bar are no longer set, so I remove those assignments from all three cases of the switch on the button script type. The three branches should stay parallel so that Facebook, Instagram and Rate Us behave the same. I still need to confirm where those scripts now get their reward amount, probably from Constants directly. The reward popup likewise loses its clip and the hard-coded 200. Only CoinsText remains, and I should confirm the popup gets its value some other way before dropping that literal.

The edge case that matters is ordering and naming in the hierarchy. Removing a sibling such as "Filler" or the per-tile "Image" shifts sibling indices and changes render order within those parents. Anything that finds children by index or by those names would break, so I should search for lookups of those names before removing them. The tile layout uses localPosition on the tile itself, so the tile grid is unaffected. The state and selection images keep their relative order.

A test should build each affected root and check three things. The removed child names no longer exist. The kept references, such as gemText, ScoreText, StateImage, ItemSelection, directBuyButton and GemsText, are non-null and point at the expected objects. The coin bar still contains its coin button wired to OnCoinsIcon. It should also confirm that the social buttons' reward labels still read "+" followed by the constant reward, so the visible UI is unchanged.